The custom list controls can leave database result sets open. During a full list refresh, and when a single row is refreshed, the results are only closed if no exception occurs while reading rows. When an error hits mid-read, the result set leaks. Results should always be closed, whatever happens, so connections and cursors are not held open.

In the full refresh path, Connection.CloseResults(rs) runs inside the try block, after SetColumnSortTypes and AddItems. If either of those throws, control jumps past the close, and only EndRefresh in the finally block runs. The single-row refresh path has no try at all. GetResults, SetRowDataFromRS, MoveNext, or Rows.RemoveAt can throw, and that skips the trailing CloseResults. Moving the close into a finally block fixes both paths. In the refresh method I put it next to EndRefresh in the existing finally. In the row method I wrap the GetResults branch in try/finally. The existing comment already notes that rs can be null when GetResults fails, so CloseResults must tolerate null. I keep the comment and extend it to cover the case where reading the rows fails.

One ordering change follows from this: CloseResults now runs after ReSort and base.Refresh instead of before them. That should be harmless, but it is worth checking. A test should make AddItems or SetRowDataFromRS throw and confirm that CloseResults is still called, once, including when rs is null.